When a UI test drags a button onto its target and the target never shows up, or the drop keeps failing, the helper gives up quietly and the test goes on as if the drop worked. It should fail loudly, naming the button, and a missing target should cause a scroll before the next attempt.

Right now the retry loop calls dragTarget() on each pass. If that returns null, it hits `continue`, which skips the catch block where the edit-mode pad is scrolled with DragAndHold. So a target that is off-screen never gets scrolled into view, and the attempt is wasted. When the loop runs out of attempts, whether because of nulls or because DragAndDrop kept throwing, the method just falls through and returns. Callers then assume the button was placed, and the test fails later with a confusing error, or doesn't fail at all.

My plan is to throw when the target is null, so it goes through the same catch path and the pad scrolls before the retry. A successful drop will `return` instead of `break`, so anything that reaches the end of the loop counts as failure, and there I'll throw an exception that includes dragButton. The catch swallows everything, so the null-target exception stays inside the loop. Tests should cover two cases: a target that appears after a scroll gets dropped, and a target that never appears produces the final exception.